The data sources editor's mapping tree has three related bugs. Children of a root node never inherit the root's "update by default" state, because they are built before that state is read. When a node's local name changes, its descendants keep showing and using their old paths. When the update-by-default value is set to what it already is, stale cached child info is still used. The tree should show correct inherited update flags and current paths for every node, so that saved mappings match what the user sees.

In the constructor, a root node touches ChildCount before it checks _editor.ObjectToRead.UpdateByDefault for stPath. The existing comment admits that the first-level children therefore see the parent's _bUpdateByDefault as false and rely only on their own entries. I want the root's flag read first and the children built afterwards, so they can inherit it. I'll rewrite the comment to match.

The path problem comes from _stPath being a per-node cache that holds the full path. The LocalName column setter empties only the node's own _stPath. Every descendant whose path includes that name keeps its stale cached string. The same happens when mapping instance data is applied and _localName is reassigned, where nothing is cleared at all. I'll add a private ClearCachedPath that empties _stPath and recurses into the children. It should use ChildCountNoCreate rather than ChildCount, so clearing a cache never forces lazy children to load. Children that don't exist yet will compute fresh paths when they are built. I'll call it from both places. I'm assuming GetChild(k) always returns a MappingNode, so the cast matches how children are used elsewhere. It needs a quick check.

In the update-by-default setter, the branch where the value actually changes already calls ClearCachedChildInfo. When the value is unchanged, the cached child info could still be trusted even though the model raises a change notification. The simplest fix is to set _bUseCachedChildInfo to false in the else branch, so the info is recomputed without a full clear.

Tests should cover three cases. A root node listed in UpdateByDefault should have first-level children that report the inherited flag. Renaming an expanded parent should change the grandchild paths. Renaming a node whose children haven't loaded yet should not create them.